The local variables in the soldier-transfer code are named as if the target were something already added: `squadAdded`, `entityAdded`, `crewAdded`. In fact they hold the squad, vehicle and crew that the soldier is being moved into. The names should say that, so the transfer logic reads correctly and is easier to maintain, with no change in behaviour.

In the transfer routine I fetch the target squad with `squadmanager.getSquad(destinationIndex)` and check whether its `Members.Count` is over 7. Later I call `AddMember(human)` on it. In the vehicle branch I fetch `entitymanager.getEntity(destinationIndex)`, take its `Crew`, set the soldier's `Seat` and `Parent`, and add the soldier to the crew when it is not null. Every one of these variables refers to where the soldier is going. The "Added" suffix suggests an object that was just created or inserted, which it isn't, and it could easily be confused with the soldier being added. Names built on the same "destination" idea as `destinationIndex` make that link obvious.

This is a pure rename inside one method. I'll call them `destinationSquad`, `destinationVehicle` and `destinationCrew`, and I won't touch the control flow, the capacity check or the null check on the crew. Every use of each name has to be updated, including the `Parent` assignment and the crew `AddMember` call. Otherwise the code won't compile, and the compiler will catch any I miss. No new tests are needed. Existing transfer behaviour, the full-squad rejection and seat assignment, should stay exactly as it is.